In MachineView, the method that places the scatter torch effects keeps the machine table dimensions in a local called `MTDimensions`. That abbreviated, capitalised name is hard to read and does not follow the camelCase style used for locals elsewhere. I'd like the local renamed to something descriptive and conventional. Behaviour must stay exactly the same: both torches still sit at the outer bottom corners of the bottom symbols in the first and last reels.

The method gets the table size from `machineSettings.GetMachineTableDimensions()` and stores it in `MTDimensions`. It uses that value in three places. The left torch uses it to find the bottom symbol of reel 0, at index `numOfRows - 1`. The right torch uses it to pick reel `numOfColumns - 1` and that reel's bottom symbol. The name is the only problem. It looks like a type or property because of the capital letter, and "MT" is not obvious to a reader. This is a style fix, not a bug fix.

I'm renaming it to `tableDimensions`. That matches the type `MachineTableDimensions` without repeating all of it, and it reads well next to `numOfRows` and `numOfColumns`. Every use is inside this method, so the rename stays local. The only risk is missing one of the indexing expressions, and the compiler would catch that. The torch positioning stays the same: the x and y offsets from `GetUntrimmedBounds().extents`, the prefab path, the parenting to `this.transform`, and the null checks that prevent creating a torch twice.

The broader style cleanup may touch the same name in other files, and that still needs a look. Nothing new needs testing. If there is a scene or play-mode test, it should confirm that after a spin both `ScatterTorchLeft` and `ScatterTorchRight` are placed at the outer bottom corners of the correct reels' bottom symbols, as they were before.